Three things misbehave on the portal. Looking up equivalent products by drugs only works if the drugs are entered in one particular order; entered the other way round, matching products are not listed. The preferred-suppliers page opens with an empty list, so a retailer who adds one supplier there and saves loses the suppliers already chosen. A month's stock-and-sale file uploaded a second time does not replace that month's figures. Each of these should work as a user would expect, and a test should cover each one so it stays fixed.

On the equivalence page, `ShowProductEquivalence` collects up to five drug codes and strengths from the query string into `dtProducts`. It builds a `DataView` that filters out null codes and sorts on `DrugCode`, pads each code to five characters, and joins them to match the product's `Drugs` value. Two faults stop this working. The `DrugCode` column is untyped, so it holds text and sorts as text. Worse, the loop walks `view.Table.Rows`, which is the underlying table in entry order, so the sort is ignored. I will type the column as `Integer` and loop over `view.ToTable().Rows`, so the codes and their strengths come out in numeric order whatever order the user typed them in.

The test for this has to cover both faults. I pick one code from 900 to 998 and one from 1000 to 8999. As text, the higher one sorts first, so a text sort would give the wrong key. I insert two products whose `Drugs` value is the low code padded to five characters, followed by the padded high code, with `DrugsWithStrength` set to '30mg500mg'. Then I request the page with the high drug first and the low one second, and assert that both product codes appear as table cells.

The preferred-suppliers page binds `grdSuppliers` on every load but never fills `ASPxListBox1`. When the user presses Update, the page saves whatever items the list posts back. If the list started empty, the save contains only what the user just added, and the earlier suppliers are gone. The fix is to fill the list from `PNetPreferedSupplier.GetPrefSup4CustomerWise` for the customer in the session, on the first load only. Binding it again on postback would overwrite the items the user changed on the client.

For that test, I register a retailer and two wholesalers, and store wholesaler a as preferred. I check that the list's posted field starts as "Wholesale a", a tab, and a's code. Then I post that value with b appended and press Update. I assert, through the existing `Priorities` helper, that both a and b remain afterwards.

In `UpdateData`, the lookup for an existing stock-and-sale row uses the raw `MonthOfStatics` text, which is day-first, such as 01/11/2026. The value it stores, however, is rebuilt from `dataPath` as month/01/year. So the lookup compares against a different date, or fails to parse if the day is over 12. It then probably never finds the earlier row and adds a new one instead of replacing it. I will split the month before building the query and use the same `dataPath(1) & "/01/" & dataPath(2)` string in both places. The later assignment that splits the month again goes away. This keeps the match and the stored value identical by construction, rather than parsing the date a second way that could drift.

The upload test sends the same manufacturer, product and month twice: first with Sales 7, then with Sales 8, with every other required figure set to 1. It checks the success message after each upload. It then asserts that only one row exists, that its Sales value is 8, and that its `MonthOfStatistics` is 1 November 2026, which shows the day-first input was read correctly.